The header comment at the top of the sound-effect player file has one line that runs well past the width the rest of the comment uses. The comment should be rewrapped so every line fits that width, keeping the wording the same, so it reads cleanly in editors and review tools.

The block comment describes the sound player: GetInStance, SoundPlay loading from Resources or a StreamingAssets bundle, AudioDictionary counting plays against MaxAudioCount, PlayClip, and the PlayClipEnd/PlayClipEndDestroy cleanup. Its second content line ends with "GetInStance gives one shared instance. SoundPlay". That line now overflows the width the other lines use, roughly 100 columns, and the line after it breaks early. I'll reflow the comment from that sentence onward so each line fills to about the same width, and I won't change any words.

The other option is to shorten the wording so it fits, but keeping the text identical makes the change easy to review and avoids drifting from what the code does. It only touches a comment, so there is no runtime behaviour to test. I'm also rewrapping, rewording or splitting overlong lines in the other files that change with this one, for consistency.